In BOX mode, the scroll view's "to end" action always sends the content to y = 0 and ignores the configured end-of-scroll value, so a box view set to end at 3 never gets there. Separately, the background object never actually gets the background material that is loaded and shaded for it.

When currentScrollViewType is Type.BOX, the code that sets the scroll target puts TargetPoint.y at a hard-coded 0. The other branch handles the non-box case. So any endOfScrollX set on a box view has no effect on where "to end" goes. I'll use endOfScrollX for the y target. The name says X, but for the box type it is probably the one end-of-scroll value that is exposed. I'm reusing it instead of adding a new field, so existing setup keeps working. Configs whose end value is 0 behave exactly as before.

In the material setup, BGMaterial is loaded and its shader is set, but unlike ForeGround it is never assigned to BG's Renderer.sharedMaterial. I'll assign it the same way. The shared asset note still holds: changing the shader affects every user of that material. The test should switch the view to BOX, set endOfScrollX to 3, click ToEnd, wait, and check that localPosition.y is about 3.